The plugin node declarations, such as the Square node in the "NI:Square" overload group, still mark terminal directions with the older VI-layer names and pull in VI composition and semantics namespaces. They should use the common-model direction values, so the Dfir plugin nodes stop depending on the VI layer.

Right now the Square node's terminal table sets Direction to Direction.OutputTerminal for "x^2" and Direction.InputTerminal for "x". The file imports NationalInstruments.VI.Composition and NationalInstruments.VI.Semantics, probably only to get those names. The direction values I want are Direction.Output and Direction.Input. They are probably reachable through the namespaces the file already imports, likely CommonModel, though I still need to confirm which one actually defines them. Once that is settled, both VI usings can go. Everything else in the terminal infos stays as it is: the names, Usage values, the Double data type and the Left/Right SideIndex placement.

Sine, string length, sort, byte swap, square root, sin/cos, hi/lo, substring and subtract all follow the same pattern, so I rename them together. Otherwise the VI dependency lingers in the other files. I still need to check the rest of the project for leftover uses of the old names and these usings. A test should pin down that each node still ends up with the same number of inputs and outputs, and in the same order, once it is built.